The hardware monitor window always opens at a fixed size and position beside the controller, and it forgets where the user put it. Its placement should be kept with the desktop and restored on the next start. Separately, settings opened in the property grid dialog appear as raw properties: their categories, custom editors and input masks are missing. They should be displayed the way the HMI property attributes describe.

The HWMonitor property builds a bare HWMonitor, and startup docks it at a hard-coded 400 by 150 size next to the controller. The desktop settings are gaining an HWMonitorSettings entry, a ViewSettings whose default has that same size. So the monitor should get those settings when it is first created, and startup should dock it from Settings.Size and Settings.Location. Because the lazy getter assigns the settings when it constructs the window, every caller receives the same configured instance. Saving the desktop after the monitor is closed and reopened from the View menu should then keep its entry, and a test should check that.

ShowPropertyGridDialog currently puts the module's settings, or the target itself, straight into a PropertyGrid. The grid then uses the default type descriptor and ignores HMIPropertyAttribute. I'll register an HMITypeDescriptionProvider on that one instance only when it is a BaseSettings, and call HMIPropertyAttribute.Init before the dialog opens. After the dialog closes I'll remove the provider and call Reset, so later reflection over the same object isn't affected. Anything that isn't a BaseSettings should behave as before. I still need to check whether Reset clears shared state that another open grid might depend on. A test should confirm that the grid's SelectedObject is still the module's own settings object.